In ScrollTexture, the value read from the "selectedCar" PlayerPrefs key is held in a local named selectedMotor. The name does not match the key it comes from, so the vehicle-selection branch is harder to follow. Please rename that local so it matches the stored key. The branch must keep choosing exactly the same vehicle for every index, and the Inspector fallback must still apply.

Right now the method reads PlayerPrefs.GetInt("selectedCar") into a local called selectedMotor. It then runs a chain of equality checks that assigns one of moto1 through moto9 to targetObject. The mapping is out of order, as the comment already warns: 1 gives moto1, 0 gives moto2, 5 gives moto3, 3 gives moto4, 4 gives moto5, 2 gives moto6, and 6, 7 and 8 give moto7, moto8 and moto9. Any other value leaves the targetObject set in the Inspector. The local's name differs from the key, and that mismatch is the only thing I'm fixing. I'm renaming it to selectedCar so the variable reads the same as what's stored. This fits the cleanup in Manager, where num becomes roundedDistance.

I'm leaving the mapping alone on purpose. A switch or lookup table would be tidier, but it would risk changing the order, and that order presumably matches how the selection screen stores indices. Every comparison value and assignment stays as it is. The targetObject.transform lookup and the VehicleControl fetch right after the chain stay as they are too. The name is local only, so nothing outside the method needs to change. For a test, it's enough to set each index 0 through 8, plus one value outside that range, and check that the same vehicle is chosen as before.